The logging service and the code around it refer to Java runtime types (Locale, Map, HashMap, Class, and also Date, List, InputStream, Properties and Object elsewhere) through a `pritatix` namespace. That namespace is not the one the rest of the IKVM-based code and its signature metadata use. As a result, these declarations do not line up with the `java.*` types that callers, subclasses and the runtime work with. The logging service, its implementations and the related interfaces should all use the standard Java runtime types, so the code builds and interoperates consistently. Logging behaviour should stay exactly as it is.

Today `LoggingService` keeps its hard-wired locale in a static field set to `pritatix.util.Locale.ENGLISH` in the static initializer. It keeps two caches, `locations` and `categories`, typed `pritatix.util.Map`, which are built as `pritatix.util.HashMap` when caching is on and left null when it is off. It declares the abstract factories `createLocation(pritatix.lang.Class, pritatix.util.Locale)` and `createCategory(CategoryName, pritatix.util.Locale)`. `getLocation` and the category path look up under a lock, build outside it, and then store through `updateIfMissing`, which keeps whichever value was stored first. Every one of those Java runtime types is qualified with `pritatix`, and where that name comes from is unclear.

That qualifier is the problem. The `SignatureAttribute` strings on these same members already say `Ljava/util/Map<...>`. The singleton is wired through `ikvm.runtime.Util.getClassFromTypeHandle`, so the metadata and the runtime both expect `java.util` and `java.lang`. The declared C# types disagree with that. Any caller passing a `java.lang.Class` to `getLocation`, or reading `getLocale()` as a `java.util.Locale`, hits a type mismatch.

I will replace the qualifier with `java` everywhere it appears. That covers the field types, the `HashMap` constructions, the abstract method signatures, the `HARD_WIRED_LOGGING_LOCALE_IS_ENGLISH` property type, `getLocale`, `updateIfMissing`'s parameter, and the casts at both `updateIfMissing` call sites. The connection pool code suggests a different route, with file-level `using Locale = ...` aliases. Here I will keep the fully qualified names the file already uses, because this keeps the change mechanical and each line stays readable on its own. I will not add a namespace alias that maps `pritatix` onto `java`. That would only hide the mismatch and leave two names for one type.

This cannot stop at this file. `ILogging` declares `getLocation` and `getLocale` with the old types, so it must change in step, or `LoggingService` no longer implements it. The abstract factory signatures are overridden in the impl logging class, which also has `init` and `getInstanceWithDefault` taking a locale, and in the CrBics logging service. Those overrides must match exactly, or they stop overriding and the build breaks. The same substitution is needed in other interfaces too: the selector's `getDueDate` and `setStateByXml(InputStream, long)`, the RFC proxy's `getFunctionListener`, the XML writer's date methods, and `GenericConnectionPool`'s base class and collections. Other uses probably exist in the wider project, so I still need to search for any remaining `pritatix` reference before I consider the change complete.

The behaviour has to stay identical. The lock release around the create calls is unchanged. So is the `updateIfMissing` contract that a stored null counts as a real entry, and so is the first-stored-wins result under contention. The cache-off path, where both maps stay null and every call builds a fresh object, is untouched too. Only the static type names change, so no runtime branch moves.

A test should pin down several things. First, `getLocale()` returns English whatever the platform default is. Second, with caching on, two `getLocation` calls for the same class return the identical instance, and the same holds for `getCategory` with one `CategoryName`. Third, with caching off, the factories are called again on each request. Finally, a subclass overriding both factories with `java.lang.Class` and `java.util.Locale` parameters must compile and be the one that actually gets invoked. That last check catches any signature left out of step.